Some of the drawing, screen-tip and progress-popup code still uses placeholder local names such as path1, tempPoint, label1, sb1 and sb2. These names hide what each value is for, so the layout and bounds logic is harder to review and maintain. The locals should get descriptive names, and behaviour must stay exactly as it is.

This method builds a rectangle from AbsoluteCustomRectangle. When IsResizingHandleVisible is set, it enlarges the rectangle by DragHandle.Length on the top-left and by the resizing border offsets. When IsRotationHandleVisible is set, it moves the top up by RotateTitleHeight and adds that amount to the height. It then adds the rectangle to a GraphicsPath, transforms it by GetAbsoluteRotationMatrix and returns the rounded bounds. The local holding this rectangle is called path1. That name is misleading: it is a Rectangle, not a path, and it sits next to a real GraphicsPath named path. What it actually holds is the bounds before rotation, so I am calling it unrotatedBounds.

This is a pure rename. Every use in the method must change together so that none still refers to path1, and the condition order, offsets and the transform step stay as they are. The screen-tip and progress-popup files get the same kind of rename: nextLocation, valueLocation, nameLabel, textBrush and backgroundBrush. Since nothing changes in what the code does, no new test is really needed. If the method's bounds already have a test, rerunning it with both handles shown and with them hidden, and at a non-zero rotation, should give the same results.